When the central server address is configured with a path prefix and a trailing slash, API calls and downloads go to the wrong location because the last path segment is dropped. Requests should resolve under the configured base path exactly as entered.

Right now the constructor strips trailing slashes from serverUrl with TrimEnd('/'). Get, Post and Download then rebuild a base Uri from that string on every call and resolve the relative path against it. Relative resolution treats the last segment of a base without a trailing slash as a file name and replaces it. So a base like ".../api/" becomes ".../api", and "sync" lands at ".../sync" instead of ".../api/sync". Trimming the slash is what causes this. It only looks harmless when the server sits at the host root.

I'll parse the URL into a Uri once in the constructor and keep it as-is, without trimming. All three methods then resolve against that stored Uri. As a side effect, a malformed URL now fails when the client is constructed rather than on the first request. Paths that begin with '/' still resolve from the host root, so the call sites that pass paths probably need a look to make sure they are relative. A base entered without a trailing slash still loses its last segment, and this change leaves that alone. A test should check that a prefixed base with a trailing slash reaches the prefixed endpoint for both polling and download.